When a fax extension's timezone link ends in a segment without a dot, such as /api/time-zones/UTC, fax documentation breaks. That fax and every fax after it get no PDF. The run should instead treat such a zone as both region and zone, still document all remaining faxes, and report any single fax that fails without stopping the rest.

Today faxdaten splits the last segment of a timezone href on '.' and reads tz[1] for timezonefax. A segment like "UTC" yields a one-element array, so tz[1] throws. The only catch is outside the loop over listView4, so one bad fax ends the whole run, and no later fax gets a PDF. I take the last element of the split as the zone, so "UTC" becomes both region and zone, while "Europe.Berlin" still gives Europe and Berlin. I also wrap each iteration in its own try/catch that shows the message, so a future failure skips only that fax. The outer handler stays for progress handling. The list-building code clears only faxexte per row, so I clear the other fax fields too.

The test clones fax 895 as 893, points its timezone link at UTC and runs the "Faxe" documentation. It expects just the success message, UTC in Text10_893 and Text11_893, and 895's "Nur Inland" in Text16_895, which proves the later fax is still written.